The test for job 21, where the editor opens on the dashboard with a new empty adventure and Quit returns to the menu, skips the user's path. It calls helpers, checks internal fields and answers the quit alert by calling the method directly. It should instead play the job as a user would, from the start through the create sign. It should then confirm what the user actually sees: the unranked line, zero total tiles, the quit question, and a NO that stays before a YES that goes home.

Right now the test calls EnterEditor, asserts GameState.Editor and that UICreatorDashboard's root is active, and checks that the current adventure is fresh and MeshBuilder has no tiles. It then finds FileIOManager and calls ExitToMenu. It answers UIAlertBox with ReturnChoice(true) and waits with Host.RunUntil for "_Menu". None of that goes through the screens the user touches, so it would still pass if the create sign, the dashboard's first-help key or the alert's buttons weren't wired.

I want the job file, 21-editor.txt, to drive it through Host.Run, and the test to read what that run prints. I'm adding a small Run helper that swaps Console.Out for a StringWriter, runs the job, restores the old writer in a finally, and returns the text. The test then checks for the currentRank line with "YOU ARE CURRENTLY UN-RANKED", "0 TOTAL TILES", and the quit message. "scene _Menu" has to appear exactly twice, once at the start and once after YES. That count is what proves NO didn't leave. It ends on loadedLevelName being "_Menu".

For this to run, the scene table has to grow. The ground mesh needs a collider and the Ground tag, and the Sculpt button needs an onClick into LevelManager. The alert's buttons need UIAlertBoxOptions with OK on confirm, and the dashboard needs a wired first-help key. The scene loader has to keep placed objects across lines so callbacks can name them. It also has to reach through properties and sibling scripts.